The boot-logo flash helper keeps its own private copies of two handle sentinels: an "invalid handle" value of -1 and a null pointer. They are ordinary mutable static fields, and they duplicate values that the native interop layer and the framework already provide. Nothing is broken today, but any code that reassigns them would quietly change how failed opens and null overlapped arguments are handled. Please make the helper rely on the shared definitions, keeping behaviour exactly the same: a zero or -1 handle still counts as a failed open.

Today BootLogoHelper declares `InvalidHandleValue` as `new IntPtr(-1)` and `NullPtr` as `new IntPtr(0)`, both `private static` and neither `readonly`. `InvalidHandleValue` is used in two handle checks: right after `CreateFile("DSK1:", ...)`, where a zero or -1 handle makes the caller return false, and in the block-status routine, where the same condition makes it return true before any ioctl is issued. `NullPtr` is passed as the last argument to every `DeviceIoControl` call: the FMD get-info, read-sector, erase-block, write-sector and get-block-status ioctls.

The problem is that these are hand-rolled copies of constants that already have canonical homes. `IntPtr.Zero` is the framework's null pointer, and the handle checks already compare against `IntPtr.Zero` or `System.IntPtr.Zero` beside `InvalidHandleValue`, so the file mixes two spellings of zero. The interop class `SelreFen.OS.Native`, which supplies `CreateFile` and `DeviceIoControl`, exposes `INVALID_HANDLE_VALUE`. Because the private fields are writable statics, nothing stops an assignment from changing what counts as an invalid handle or what gets passed as the overlapped pointer, and a reader has to look up each field to confirm it still holds its starting value.

I could add `readonly` to the fields instead. That removes the mutability but keeps the duplication, and the file would still define its own sentinel next to the interop API it is checking against. Using `SelreFen.OS.Native.INVALID_HANDLE_VALUE` ties the check to the same layer that returns the handle, and `IntPtr.Zero` is the idiom the surrounding code already uses. With both usages replaced, the two fields and their doc comment can go, leaving the region with only the FMD ioctl codes.

The one thing to verify is that `INVALID_HANDLE_VALUE` in the interop class is an `IntPtr` equal to -1. If it were an integer or some other value, the comparison would either fail to compile or change which handles are rejected. I'll check its declaration before relying on it. `IntPtr.Zero` is identical to `new IntPtr(0)`, so the `DeviceIoControl` calls still pass a null pointer in the final argument, and the handle checks keep the same two-way test of zero or -1. The return values are unchanged: false on a failed open in the write path, true for an unusable handle in the block-status path. `GetFlashInfo` keeps deserializing `input` rather than `output`, and I'm leaving that as it is.

No other code in this file refers to the removed fields. Since they were private, nothing outside the class can depend on them. The compiler will flag any usage I miss in this class.

A test should confirm that the block-status routine returns true when given `IntPtr.Zero` or a handle equal to `INVALID_HANDLE_VALUE`, without reaching `DeviceIoControl`. On a device or with a stubbed interop layer, it should also confirm that a failed `CreateFile` still makes the write entry point return false before `GetFlashInfo` runs. Exercising the ioctl paths needs real flash hardware, so there the check is simply that the calls still behave as before with a null overlapped argument.